The ResponseWare sign-in form still targets the old TTResponseWare library, which the rest of the application is moving away from. It references that library's server class, result and status types, and its error-code names. The form should work against the Lorvonia.MelveRen ResponseWare library, as the session dialogs do. Each failure the new library reports should keep producing the same user-facing message and behaviour as before. Timeouts should still log out and close the form, and a session the server no longer knows should still be dropped quietly. Until this is done, the form is tied to a library that is being retired.

The form holds a WithEvents reference to TTResponseWare.ResponseWareServer and rebinds it to the shared GetInstance on load. It uses TTResponseWare.ResponseWareResult for every call: Authenticate, GetReservedSessions, DeleteReservedSession and DestroySession. It keeps a list of TTResponseWare.RWStatus.MessageStatus for the status ticker. It reads and writes the static Settings for AlwaysDisconnectOnNetworkChange and PreferOriginalWebsockets. Every failure path is a Select Case on result.Failure against TTResponseWare.ErrorCodes members such as Timeout, ServerError, NotConnected, InvalidSessionId, IdAlreadyCreated, SessionDoesNotExist, InvalidCredentials, InvalidApiKey and a group of socket-level codes.

The reserve-session and session-options dialogs are moving to the Lorvonia.MelveRen error vocabulary, which uses upper-case names. This form still binds to the old library, so it has to follow. Most of the work is moving type references to the new namespace. I am assuming the new library keeps the same member names: GetInstance, Settings, ActiveParticipants, SendSessionAlert, SendParticipantAlert, ReservedSessions, ActiveSessions with isOrphaned, RWStatus.MessageStatus and ActiveSessionInfo. That still needs confirming against the library itself.

The real decisions are in the error mapping. Timeout becomes TIME_OUT. The server-error pair ServerError and NotConnected becomes INTERNAL_ERROR and BAD_GATEWAY. InvalidSessionId becomes VALIDATION_ERROR and IdAlreadyCreated becomes SESSION_IN_USE, which is also how the reserve dialog reads them. SessionDoesNotExist becomes SESSION_NOT_FOUND. InvalidCredentials becomes UNAUTHORIZED and InvalidApiKey becomes INVALID_API. The old five-code connection group (HostDNRSocks4, HostDNRSocks5, HostUnrachable, TtlExpired, SocketType) has no one-to-one match. I map it to the four connection codes the reserve dialog already treats as connection errors: NAME_RESOLUTION_FAILED, PROXY_RESOLUTION_FAILED, PROXY_AUTHENTICATION_FAILED and NOT_RESPONSE_WARE_SERVER. One difference is deliberate. In sign-in, UNAUTHORIZED keeps the invalid-credentials message, while the reserve dialog folds it into connection errors. At sign-in, the credentials message is the more useful one.

I keep the fully qualified Lorvonia.MelveRen prefix rather than adding an Imports line. The form already spells out the namespace everywhere. Other files use a bare ErrorCodes, so qualifying avoids any ambiguity if more than one ErrorCodes type is in scope during the transition. This way the change is a straight substitution and the control flow stays untouched.

Behaviour must stay identical in a few places. A timeout in btnStart, btnRemove and btnEndSession still calls Logout and then Close, and other failures leave the form open. A SESSION_NOT_FOUND in btnRemove still removes the ID from ReservedSessions and exits without a message. The Authenticate branch only shows messages and does not log out on timeout; that stays as it is. Any code the new enum has that I don't list, such as UNKNOWN_ERROR or INVALID_RESPONSE, falls through to Case Else. That seems acceptable, but it is worth checking that Case Else there still shows the generic server error. Other call sites of the old namespace in the project probably need the same treatment. The reference to the old assembly can only go once they are all moved.

Tests should feed each new ErrorCodes value into the sign-in, remove and end-session paths and assert which message and title appear. They should confirm that TIME_OUT logs out and closes in the three button handlers and not during authentication. They should confirm that SESSION_NOT_FOUND removes the ID silently. They should also confirm that each of the four connection codes reaches the connection-error message. The settings checkboxes should round-trip through ResponseWareServer.Settings on the new type.